Resolving the tree sync operation factory from the service container fails. It has readonly fields for an API client factory, a logger factory, a module guard and an operation builder, but nothing sets them. Hosts need to resolve it and get a working factory.

TreeSyncOperationFactory declares readonly fields for a Func<ISitecoreApiClient>, an ILoggerFactory, a logger, an IModuleGuard and an ITreeSyncOperationBuilder. It is registered as the transient implementation of ITreeSyncOperationFactory, but it has no constructor that fills those fields. Readonly fields can only be set in a field initializer or a constructor, so I add a public constructor that takes the four dependencies and creates the typed logger from the logger factory. I do not also take an ILogger<TreeSyncOperationFactory> separately, because the factory already has to keep the logger factory.

The container cannot turn a registered ISitecoreApiClient into a Func on its own. So I register Func<ISitecoreApiClient> as a delegate that resolves the client from the provider. DataserviceContentPublisher has the same problem and gets the same kind of constructor. IModuleGuard is already registered. I still need to check that ITreeSyncOperationBuilder is registered. A test should build the service collection, resolve ITreeSyncOperationFactory, and confirm that the returned factory is non-null. It should also check that the delegate yields a fresh client on each call.